The custom inspector for the Visualizer component is hard to read. Its floating options window is drawn by a method named `DrawWindw`. The target object is held in a local called `ok`, and each texture in the side loop is held in `tex2`. None of these names says what it refers to, so anyone reading or changing the editor has to work out their meaning each time. The names should describe what they hold. The inspector must keep behaving exactly as it does now: same window, same slider, same add and remove buttons, same texture fields, bounds, resolution and Execute action.

The editor draws a scene-view overlay. When `showOptions` is set, it calls `GUI.Window(0, windowRect, DrawWindw, "")`, and that callback builds the whole panel. The callback casts `target` to `Visualizer` and stores it in `ok`. It then shows a horizontal slider that picks `selectedLayer` from 0 to `layers.Count - 1`, plus "+" and "-" buttons that add or remove a `TraceLayer`. Next comes a scroll view that lists each side texture against its `TraceSides` label. Last are a bounds field, a resolution slider clamped to 8–64, and an Execute button that calls `execute()`. Nothing here is functionally broken. The problem is purely naming: `DrawWindw` is misspelled, and `ok` and `tex2` carry no meaning.

My plan is to rename the method to `DrawWindow`, the local `ok` to `visualizer`, and the loop local `tex2` to `texture`. Both renames are local to the method, so every use inside it has to follow. That covers the slider bound, the add and remove calls, the `Count` comparison after removal, the texture loop and `ObjectField` assignment, the bounds and resolution fields, and the `execute()` call. The method name also appears as the `GUI.Window` delegate argument, so that reference changes with it. `DrawWindw` is public, so I still need to check the project for other callers. A hand-written rename is fine for the locals, but for the method I'd rather search first.

The same texture loop exists in another editor under the `GameDrawEditor` namespace, where the loop local is called `text`. I'll rename that one to `texture` as well so the two editors read alike. I'm choosing not to extract a shared helper for that duplicated loop right now. The two copies differ: the other one has an extra vertical group and a `layers.Count > 0` guard. Merging them would be a behavioural refactor, not a rename.

This editor has no guard like that. If `layers` is empty, indexing `layers[selectedLayer]` would fail, and the slider's upper bound would be -1. Pressing "-" with the last layer selected also steps `selectedLayer` back, and the comment there says it is then clamped to 0 when the list is empty. Those are existing behaviours that a pure rename must not touch, so I'm leaving the control flow exactly as it is. Whether the empty-list path needs its own fix is a separate question.

There is no logic to test. The check is that the project still compiles and the window still opens and works. Opening the inspector, toggling the options, adding and removing layers, assigning textures, and pressing Execute should behave the same as before. Any automated check would only need to confirm that the editor class still exposes a window callback that `GUI.Window` can bind to.